The level-select code names things in ways that mislead. The field documented as the joypad cursor over the ten boxes, 0 to 9, has a name suggesting levels numbered 1 to 10. The integer passed into the strip drawing, touch detection and joypad selection methods has a cryptic name, though each check treats it as the first level still locked. Anyone changing the unlock rules has to re-derive what these mean, and off-by-one mistakes are easy. I want both names to state plainly what they hold, with no change to how level select behaves.

The field SelLevel1to10 holds the joypad cursor over the ten boxes on one strip. Its own comment says it runs from 0 to 9. JoypadLevelSelect sets it to 0 on the first rightward push after a touch, decrements it only while it is above 0, and increments it only while it is below 9. So the "1to10" in the name contradicts both the comment and the code, and a reader could easily add or subtract one where none is needed. I want a name that says what it is, a cursor over the boxes, so I am renaming it BoxCursor.

The parameter NextLevelL appears in DrawMenuStrip, DetectLevelSelectBoxPress and JoypadLevelSelect. In every use it sits on the right of a strict less-than. The box level, built from (ChosenOption - 1) * 10 plus the box index or cursor, counts as unlocked when it is below this value. That makes it the first level that is still locked, and FirstLockedLevel says so. The trailing "L" in the old name adds nothing I can find meaning in, so nothing is lost by dropping it.

I am deliberately not touching the conditions themselves. They are long, mix the main range with the extra-chapter range from 100 upward that is read from the DLCUnlockedLevel preference, and could be split into named helpers. But that would make this a behaviour change to review, not a naming cleanup. The goal here is that the existing logic reads correctly, so each expression keeps the same operands, operators and parentheses, with only the identifiers swapped. LastChoice, ChosenOption, the debounce flags and the return values stay as they are.

Because the field is private and has no serialization attribute, Unity probably keeps no saved inspector value under the old name, so renaming it should not drop data. I still need to search the rest of the class for any other reads or writes of SelLevel1to10, and check the call sites that pass the first-locked value into these three methods, so nothing refers to the old names. The parameter rename is local to each method, and the callers pass positionally, so they should need no edit. The doc comment on JoypadLevelSelect still says it returns "NextLevel unchanged when nothing moved". I should check whether that wording matches what the method actually returns on that path, and probably reword it to fit the new parameter name.

The edge cases to keep exact are the ones the names now describe. The cursor must stay clamped to 0 through 9. The first rightward push after a touch must only place it on box 0 without advancing. Moving right must still be refused when the next level up is at or beyond the first locked level and outside the extra-chapter window. Because the comparisons are unchanged, the boundary at exactly the first locked level remains excluded, and the extra-chapter bounds still use the same greater-than-or-equal and less-than-or-equal checks.

A test should pin behaviour, not names. Given a fixed first locked level and chapter, it should check three things. Repeated left pushes never take the cursor below 0. Right pushes stop at the last unlocked box, or at 9 on a fully unlocked strip. The first right push after a touch lands on 0. It should also check that the same boxes are drawn as play, open or locked before and after the rename, for a level just below, at, and just above the first locked level.